Under Mono, opening a child screen from the main window, such as User Registration, Card Setting, Member Entry, Member Type, Print Card or About, can load the form twice. It also leaves a window behind that fails once the form is closed. Every child screen should open once inside the main MDI window and close cleanly, on Mono as on Windows, so that users and automated tests can drive it.

Each Show…Form helper in this module creates its form as an Object, sets byteOperation late-bound and calls Show right away. Nothing sets MdiParent before Show. The comment I'm writing records that under Mono a form which gets its MDI parent only in its Load loads twice and leaves a window that fails once it closes, and these forms probably set it there, so they hit that path. The fix is to set MdiParent = MDIParent1 on the object before Show in all four helpers. Because the object is late-bound, a wrong property name would fail only when the form opens. I'll extend the summary comment to say that the parent is set before Show and why.

The same rule applies to the buttons in MDIParent1 that call Show directly, such as frmPrintCard, frmAboutProduct and frmServiceAuthentication. There I set MdiParent = Me first. Each form's own Load probably still assigns the parent, and that needs a look; assigning the same parent again is probably harmless. Tests should open User Registration and Service Authentication from the main window and find exactly one open instance via Application.OpenForms. Saving or closing should dispose the form without errors.